On the Texas Hold'em table the player cannot open his own profile. The profile page only shows a member that a caller passes in, and a player who is only watching has no seat entry to pass. The table needs a single entry point that always shows the local player's profile: his seat's data (chips at the table and his total) when he is seated, and his account name and icon when he only watches. The profile page should also use the same clearly named UI, account and number-formatting helpers as the rest of the reworked table code.

Right now the profile page's show path takes a room member. It resolves the head icon through `mn.baz` and formats chips with `mp.bds`. It compares the member id to the account from `bxj()`, and only for that local player does it show the "all money" line, computed as account coin minus `member.jetton`. Closing slides the panel, horizontally to x 418 or vertically to y -888 depending on whether the object name ends in "h". The completion callback then calls `mn.bas(mn.bab())`. These names are unclear, and the new table root and the back page already use `UIManager.ShowPage`/`HidePage`, `GetAccountBaseInfo` and similar. I'll switch this page to `UIManager.GetHeadIconSprite`, `NumberFormatter.bds`, `GetAccountBaseInfo`, and `UIManager.HidePage(UIManager.Game4ProfilePagePath)`, and keep the behaviour the same.

The missing piece is a way to open the local player's own profile. Callers such as the table root or the user bar would otherwise each have to look up the seat member themselves. A spectator has no `RoomMember` at all, so there is nothing to hand over. I'd rather keep that lookup in the page itself with a public `OpenMyProfile`. Any button can then call it, and the "my profile" logic lives next to the code that treats the local player specially.

The lookup starts from a member built from the account info: id, name, icon, and `chair = -1` to mark "not seated". It then scans `memberlist` in the room-enter body from `LobbyManager.GetRoomEnterBody()`. If it finds the same id there, it uses that seated member, which carries the real jetton. The body or its member list can be null, for example before the room data arrives, so both are checked and the fallback is used. The scan has no early break, so the last matching entry wins. Ids should be unique per room, so that probably doesn't matter.

For a spectator the fallback member's jetton is whatever the default is, probably 0, so the total line shows the full account coin. That is correct for someone with nothing on the table. I still need to check that the icon parse at the top of the show path copes with the account's icon string, as it does for room members. I also need to make sure `UIManager.Game4ProfilePagePath` matches the path the page is opened with, or the close will hide nothing.

A test should cover three cases. First, a seated player opening his profile sees his seat's chips and a total of coin minus jetton. Second, a spectator sees his account name and icon, with the total equal to his coin. Third, a null room-enter body doesn't throw. Closing in both layouts should end with the page hidden after the 0.4 second slide.